The test comments start with "Job 13:", "Job 14:", "Job 15:" and so on, and some point at each other by number ("job 13"). Those job numbers mean nothing to a reader who lacks the list they came from. The comments should describe each test on their own, without the numbering.

The comments above DeathContinueAndLoseScreen, LoseScreenButtons and UpgradesAtWork each begin with a job number. LoseScreenButtons also refers back to "job 13" to say how the lose screen is reached. The same numbering runs through the other test classes: TutorialTests, MenuTests, RunTests and RuleTests. There the rule tests say "Rule of job 3" or "Job 18 rules". The numbers only make sense next to an outside plan. The useful part of each comment is the description that follows, so I drop the prefix and capitalise the first word.

Cross-references need care. "reached by DontContinue, job 13" becomes just "reached by DontContinue", since the named button already tells the reader how the screen is reached. For the rule comments in other files, "Rule:" or "Rules:" keeps the label without the number. This applies to every comment, including the multi-line ones, which keep their second line unchanged. This is a comment-only change. No test behaviour changes, so nothing new needs testing, and the suite should build and pass as before.